When a run's XP fills the level bar exactly, with nothing left over, the death screen misbehaves. The level-up should still happen, the new level and zeroed XP should be saved, and the menu buttons should work again afterwards, so players aren't stuck or robbed of a level.

My guess is that the XP code treats the boundary wrong. It probably uses a strict comparison, or it only finishes the level-up path when some XP is carried over. So an exact fill either skips the level-up, fails to save it, or leaves the death-menu buttons locked after the popup closes. I still need to trace the XP fill, the level-up popup, and the point where buttons are re-enabled to find which one it is. The fix belongs at the boundary itself, not as a special case in the UI. Both "exactly full" and "overfull" should reach the same level-up and save path, and the remaining XP should come out as exactly zero.

For the test, I start from a save at level 2 with 12.5 XP. I set curScore to 100, which I expect to fill the bar exactly, though I should confirm that. Then I drop the player to y −15 so the run ends. The test checks for "LEVEL UP!", taps LevelUp_Accept_Btn, and then asserts that playerLevel is 3 and playerXp is 0 in PlayerPrefs. Last, Escape must reach "[Death Menu] RevealStart", which shows that the buttons are free again.